GetCurrentGroundCube often returns the wrong ground cube for the distance the runner has covered. It should return the cube whose span actually contains that distance, because anything that relies on knowing which cube the player is on currently acts on the wrong ground.

At present the loop runs i from toRemoveGrounds.count - 2 down to 0. It stops at the first cube whose cubeStartLength is greater than _distanceHasRan and returns the cube at i + 1. That only gives the right answer if the list order lines up with that neighbour step. If start lengths increase with index, the test passes at once near the top of the list, so the method hands back a cube far ahead of the player. The result is set by list position rather than by the cube's own extent.

I will test each cube directly: it counts as current when cubeStartLength <= _distanceHasRan and _distanceHasRan < cubeStartLength + cubeTotalLength. That makes the start inclusive and the end exclusive, so a distance on a shared boundary belongs to the later cube only. I am not relying on neighbours, so the loop now goes from count - 1 down to 1, and index 0 is still skipped as the existing comment asks. Gaps between cubes, and a distance before index 1 or past the last cube, are not matched. What the method returns after the loop in those cases still needs a look. A test should check a distance inside a cube, one exactly at a boundary, and one in index 0's range.